When I link or unlink a tag in the tag editor, the server call succeeds, but the object being edited still has its old tag list. Reopening or reloading the editor shows stale link state. Link and unlink should update the object's own tag list so what is shown matches the server.

When TagLink succeeds, the editor copies the returned value into item.Link, because that link carries the server ID that TagUnlink and description updates need. When TagUnlink succeeds, it clears item.Link. Neither path updates Linked.Tags, the object's own list of tags. On the next load the linked state is probably rebuilt from that list, so a new link shows as unlinked and a removed one still shows as linked. The fix is to keep Linked.Tags in step at the same points where item.Link changes. I could refetch the object from the server after each call, but that costs a round trip and the response already gives me the link I need.

On link, Linked.Tags may be null for an object that has no tags yet, so I create the list before adding res.Value. On unlink I use a null-conditional Remove. Remove probably compares by reference, which works here only because the object added on link is the same one later held in item.Link. That assumption needs a look for links that came from the initial load. A test should link and then unlink a tag on an object whose Tags starts as null, then check the list after each step.